In the push-notification handler, the map URL is first built into a local string, initialised to empty, and only then copied into the view model. That temporary adds noise and makes the handler harder to read. The URL and behaviour should stay exactly as they are.

Today the handler awaits vm.OnPushNotificationReceived() and declares mapUrl as an empty string. When App.EventId is not null, it builds the map URL from TicketAppResource.MapUrlPath, the event ID, App.NoOfTicket (falling back to "2"), the device ID, user name, bubble setting, notification bunch ID and promo code. It then stores that in vm.MapUrl. The local is read nowhere else in this block, and its empty initial value is never used, so it is a redundant step. I plan to assign the interpolated string straight to vm.MapUrl inside the same if, with the same format. The try/catch around it stays.

The one edge case is App.EventId being null. Before and after, vm.MapUrl is left untouched in that case, because the empty local was never written to it. This is part of a broader tidy-up that removes single-use temporaries elsewhere. A test should check that the resulting MapUrl string is identical, including the "2" fallback when NoOfTicket is null.